Every form that shows a panel of buttons repeats the same four steps: create the area, create the button count, apply the parameters, then resize the panel. Some forms have even grown private helpers for this. The boilerplate should go. Setting up a button panel should be one clear step, and the panel should still size itself correctly.

In this MPN view the constructor builds m_BtnAreaBottom on m_PanelBtnBottom with three buttons per column and a width of 160. It then calls CreateButton with x_BtnBottom.Count, calls ChangeParameter with x_BtnBottom, and sets the panel size from GetSize(). The field is never used after that, so keeping it just adds noise. The same sequence shows up in the other forms and in AddButtonArea in Tools. Two of those forms also carry their own private CreateArea helper.

I'd rather not copy that helper around. Instead, CreateButtonArea gets a CreateButton overload that takes the list of STParamsButton, creates the buttons, applies their parameters and resizes the parent panel in one go. Every call site then becomes a single expression on a new instance, and the stored fields go away. I still need to check whether anything else reads these fields or calls the count-based CreateButton. A test should check that the panel's final Size matches the old GetSize() result, including for an empty button list.